If a connection-rule setter runs before any getter has been called on a fresh database, the value is silently lost. The setter looks up the rule row, finds none, and updates a key of 1 that does not exist. Setters should persist their values even when the table starts empty, the way the getters already cope.

GetConnectionRuleIDN selects MobileConnectionRule_Idn from MobileConnectionRule and returns the first row's key, read as a string and converted with Convert.ToInt32. When the table is empty the loop never runs and the method falls back to 1. A setter then issues an update against key 1, which matches nothing on a fresh database, so the write disappears. The getters avoid this because they insert a default row with InsertDefaultRule2DB when they find nothing. The setters rely on a getter having run first.

I want this lookup to behave the same way. When the result is null or has no rows, I call InsertDefaultRule2DB and run the same query again before reading the key. I do this in the helper so that every setter is covered at once, rather than adding the same guard to each setter. The 1 fallback stays in case the second query still returns nothing.

I still need to confirm that InsertDefaultRule2DB does not open a conflicting connection while db is in use. A test should start with an empty table, call a setter before any getter, and read back the value it set.